While the Live Communications Server cannot be reached, the Mediator service retries once per second without limit, and OnStart does not return until a connection succeeds. During that time the service never finishes starting, and it cannot be stopped cleanly. The service should report itself started right away and keep retrying in the background. Stopping it while it is still retrying should end the retries promptly and exit with code 0. Once the server becomes reachable, the service should connect as before. An unexpected start failure should still stop the service.

Today OnStart calls lcsAgent.Start in a loop. On ServerNotFoundException it traces "Trying to connect to Live Communications Server." and calls Thread.Sleep(1000). On any other exception it traces the type and message and rethrows. Because all of this runs on the thread that called OnStart, the start never completes while the server is missing. OnStop has nothing it can interrupt, so it can only call lcsAgent.Stop.

I plan to move the loop onto its own thread and return from OnStart immediately. For the one-second pause I'll use a ManualResetEvent with WaitOne(1000, false) in place of Sleep, so OnStop can cut the wait short by setting the event. That is simpler than Thread.Interrupt or a timer, and it gives a clean exit point. The event gets reset in OnStart just before the connect thread is created, so a later start is not already marked as stopping. Rethrowing on the worker thread would be unhandled there and would probably take down the whole process, so for unexpected exceptions I'll keep the trace and call Stop() instead, then return.

That choice creates a reentrancy case. Stop() invoked from the connect thread probably runs OnStop on that same thread, and joining it would deadlock. So OnStop sets the event and joins connectThread only when it is not the current thread. If a Start attempt is already in progress when the service is stopped, the Join waits for that attempt to return. lcsAgent.Stop then runs whether or not that attempt connected. The existing null case, where OnStart failed early, still throws and needs a look later.

Tests should pin down two things. First, a service started with the server's port taken reaches "Trying to connect" in the trace and later serves requests once the port is freed. Second, stopping it while it is still retrying exits with code 0. The test helper can no longer assume the ports are listening as soon as the service starts.